The dungeon NPC's reward methods (currency drops, the boss core, shield and health pickups) still spawn their pickups through the SneakySystems pooling manager. We are dropping that dependency in favour of the project's own pooling manager under DralaVia.Pooling, and other callers are being moved over at the same time. This NPC code must use the new manager too, or it will no longer build once the old package is gone. Players should see no difference: the same pickups, in the same numbers, at the same spots and with the same timing.

Each reward method on the NPC loads a prefab with Resources.Load and passes it to SneakySystems.Pooling.ObjectPoolingManager.instance.Instantiate, along with a position and Quaternion.identity. The position takes x and z from the NPC's localPosition and fixes the height at 1.5f for currency and 1.75f for shield and health. The currency coroutine loops from 0 up to and including payment, so it drops payment + 1 pickups with a 0.25-second wait between them. GrantBossCore drops one boss currency pickup and shows the "+1 Ultra Core" notification. The shield grant drops two shields, offset by forward plus right and forward minus right, when random is below 10, and otherwise one. GrantHealth drops one health pickup at forward plus right.

The only thing that has to change is which manager gets called. The new DralaVia.Pooling.ObjectPoolingManager has the same surface these calls use: a static instance and Instantiate(prefab, position, rotation). It keeps pools keyed by prefab. Resources.Load returns the same asset object on every call, so repeated grants should keep finding the same pool rather than making a new one each time.

I will write out the fully qualified name at each call site instead of adding a using directive. The other callers being moved, such as CoastalWormBoss, DungeonTeleporter and the training code, take the same approach. Keeping to that style makes the move a straight namespace swap and leaves no ambiguity while both packages might still be in the project. Nothing about positions, heights, counts or the random branch changes.

There are edge cases to check. The new instance getter finds an existing manager, or creates one if there is none, so spawning from this NPC before any scene manager has woken up should still work. I still need to check how Spawn behaves when no pool was ever created for a prefab such as Items/Pickup_Shield. I expect it to create a pool on demand, but the body isn't something I have checked yet. The pickup prefabs' scripts may implement the old poolable interface. If so, they must move to the new iPoolable, or their Initialize and Deactivate hooks will silently stop firing when pickups are reused.

Beyond this file, every remaining SneakySystems.Pooling reference has to go, or the old package can't be removed. That includes any pickup script that returns itself with Destroy, the scene objects holding a manager component, and serialized pool lists. DungeonTeleporter calls CleanupPrefabs on the new manager, so I need to confirm the new class actually defines it.

The new shared tests already pin down the manager's own contract. A pooled copy comes back active at the requested position. Destroy deactivates it and calls Deactivate. The next Instantiate reuses the same object and calls Initialize again. An unpooled object is really destroyed. For this NPC, a useful test would call GrantHealth and check that one active Pickup_Health sits at the NPC's x and z at height 1.75f, offset by forward plus right. A second test would run the currency coroutine and check that it yields payment + 1 pickups at height 1.5f.